The tray icon of the test runner server has a context menu entry labelled "Debug". It lets a developer attach a debugger to the runner process on demand. In code, though, that entry and its click handler still carry the designer's default names, menuItem1 and menuItem1_Click. Those names say nothing about what the item does, unlike its siblings StopMenuItem and InfoMenuItem. Give it a name that matches its purpose so the form code is easier to read and maintain. Behaviour and menu order should not change.

The form declares three menu items for TestRunnerContextMenu. Two have meaningful names, StopMenuItem and InfoMenuItem. The third is still the designer default, menuItem1. In InitializeComponent it is created and placed second in the AddRange array with Index = 1 and Text "Debug". Its Click is wired to menuItem1_Click, which calls Debugger.Launch() so a debugger can be attached to the runner process. So the only problem is naming. Anyone reading the field list or the handler has to trace the code to learn that menuItem1 is the debug item.

I'm renaming the field to DebugMenuItem and the handler to DebugMenuItem_Click. That follows the existing ItemName / ItemName_Click pattern used by StopMenuItem_Click. I could just add a comment on menuItem1, but that leaves the mismatch in place everywhere the name appears. Every reference to the field has to change together: the declaration, the construction, the AddRange entry, the designer comment header, the Index/Text/Click assignments, and the event wiring. Because the handler is private and only referenced from that wiring, renaming it is local. I should still search the project for any other use of menuItem1 before finishing, since a leftover would break the build. I'm also tidying a local name in another file in the same spirit, but that is independent.

Nothing should change at runtime. Index stays 1, the text stays "Debug", and the item stays between Stop and Info. A compile is the main check. A quick manual test of the tray menu should confirm that all three entries still appear in order and that Debug still offers to launch a debugger.